Two problems come up around swapping EdiabasLib in and out. First, if a restore has been deferred because files are locked, a later Apply can take its shortcut and skip the real work. The background retry can then undo that Apply's marker and backups once the lock clears. Second, any extract folder that already sits in the shared CommonApplicationData area and holds api32.dll next to EdiabasLib.config is trusted without checking the zip again, even though someone else may have put it there. A deliberate Apply must stick, and the payload used must come from the checked zip.

Right now, when a restore hits a file lock, QueueDeferredRestore starts one retry worker, guarded by Interlocked on deferredRestoreWorkerRunning. Under Sync, that worker only checks HasPendingRestore before it tries again. Nothing clears `active`, so a later Apply probably still sees itself as active and takes its shortcut. And since the worker doesn't know an Apply has happened, it can go on to restore over a state the user wanted.

My fix is to set `active = false` as soon as a restore is queued. That way a pending restore counts as inactive, and the next Apply runs in full. Then, inside the lock, the worker returns early if `active` is true again. Because it checks under Sync, there is no race with Apply, assuming Apply also sets `active` under the same lock, which I should confirm. I could cancel the worker from inside Apply instead, but that would spread worker state into Apply. Checking the flag in the worker keeps everything in one place. The early return has to sit inside the loop's existing cleanup path, so that deferredRestoreWorkerRunning is still reset to 0. I need to look at the finally block to be sure of that.

For the payload, EnsurePayload currently calls FindApiSourceDir straight away. I'll add a process-level payloadExtracted flag that is set only after this process has unpacked the checked zip. Until that happens, any folder found from before is ignored and the payload is unpacked again. The cost is one extra extraction per process start. Tests should check three things: an Apply made after a deferred restore is not undone by the worker; the worker still finishes the restore when no Apply has happened; and a pre-existing extract folder is replaced on the first EnsurePayload call.